Code elsewhere in the project refers to report formats and report modules by names that the tools namespace's report enums do not have, such as Excel, Pdf, Csv, Compras or Aduana. As a result that code does not compile. Both enums should accept every name callers use, while the existing members (PDF-style formats through Screen = 6 and modules through Finances = 10) keep their current numeric values.

Today the format enum in SupplyTrack.Tools ends at Screen = 6 and ReportModule ends at Finances = 10. Every member has an explicit value. Callers probably name members like ExcelOpenXML, WordOOXML, PantallaReporte, Inventarios or WebServices, so those references fail to resolve. I will append the missing names after the last explicit member of each enum, with no explicit values. C# then numbers them after 6 and after 10, so nothing can collide with or shift the stored values already in use. Names that differ only in case, such as Excel/EXCEL, Html/HTML and pdf/PDF, are distinct identifiers in C#. They can sit side by side, although Enum.Parse with ignoreCase would only match one of them, so I need to check whether anything parses these names case-insensitively. Export appears in both enums, which is fine because they are separate types.

I still need to check whether any switch statements or persisted numeric values depend on the new members having particular numbers. Tests should check three things. Existing members keep their explicit values. Each new name parses case-sensitively. The project compiles against the callers that use these names.